Distributing a quantity over movement lines books it wrongly. A line is only booked when its total quantity, not what is still open on it, covers the whole remainder. So a line can end up with a delivered quantity above its total (Qtd 5, QtdD 4, remainder 3 gives QtdD 7), and lines too small for the full remainder get nothing. Each line should take what is still open on it and pass the rest to the next line.

Today the loop compares A2901CRMov4Qtd with the remainder AV25CRTrc2Qtd. When Qtd is at least the remainder, it adds the whole remainder to A2923CRMov4QtdD and sets the remainder to zero. Otherwise it books nothing on that line. The comparison ignores what is already delivered, which causes both faults. A partly delivered line can be overfilled past its Qtd. A line whose total is below the remainder is skipped even though it has open quantity that could absorb part of it. The remainder only ever moves onto a single line.

I want the test to use the open quantity, Qtd minus QtdD. If the open quantity covers the remainder, the existing branch stays as it is: add the remainder to QtdD and zero it. If not, the line is filled to Qtd, and the remainder drops by the amount that line had open, so it moves on to the next line. I keep the existing debug messages and the unconditional update that follows. The in-code comment describing the rule has to be rewritten so it no longer documents the old behaviour.

Edge cases: with a remainder of zero the first branch adds zero, so nothing changes. A line that is already fully delivered has an open quantity of zero and, when the remainder is positive, passes the whole remainder on untouched. Lines overbooked by the old logic, where QtdD is above Qtd, give a negative open quantity. How that case behaves still needs a look. Tests should check that Qtd 5, QtdD 2, remainder 3 gives QtdD 5 and remainder 0. Qtd 5, QtdD 4, remainder 3 should give QtdD 5 with 2 carried forward. Qtd 2, QtdD 0, remainder 3 should give QtdD 2 with 1 carried forward.